Notes do not always open where their saved rectangle says. The top-most note on load and a freshly created note come up without taking their size and place from their Position, so windows land in the wrong spot. Every note window should match its note's rectangle.

In the load loop, the else branch only remembers the last OnTop note it sees in topMostNote. Later it builds a NoteForm for that note, sets NoteData and calls Show, but never gives the form its Bounds from Position. The comment in that branch says as much. The path that creates a new note does the same: NoteForm, NoteData, Show, with no Bounds. Separately, the form's own placement code already passes the full Position to its SetWindowPos call, but afterwards it only copies Height back, so the managed size and place can fall out of step with the note.

I set Bounds from Position right after NoteData in both spots, before Show. That matches how the other branch probably already works. In the form, I assign the whole Position to Bounds instead of only Height. Doing it at the two call sites and in the form keeps the window's state consistent with the note. Otherwise the next save would write back a rectangle that has drifted.

Tests should check two things. First, that a reloaded note saved again keeps its exact rectangle. Second, that a newly created note's window, measured without its frame via BoundsNoBorder after pumping messages, equals its Position.